When a downloaded order has no sale detail lines, or its salerestaurantid is blank, the check header is saved, but its payment row and card-number row get folio 0. They are not linked to the check. Failures when inserting the payment or card rows are also ignored, so the save can still report success. The payment and card rows should always carry the check's own folio, and a failed insert of either should make the save report failure. This keeps orders without lines correctly paid.

Right now the local `folio` is set only inside the per-detail loop over `Listtempcheqdet`, where each line is tied to the check through foliodet. If there are no detail lines, or salerestaurantid is blank, that branch never assigns it. The `tempchequespagos.folio` and `tempnumerotarjetas.foliocuenta` values that come later then end up 0. Also, both `InsercionMasiva.ExecuteBulkInsert` calls throw away their return value, so `result` can stay true when those inserts fail.

The folio that matters is the check's own, `tempcheques.folio`. I'll assign `folio` from it after the detail block and before the payment step, whether or not any detail lines ran. I prefer that to digging the folio out of a detail line, because the header is the source of truth and it exists when there are no lines. I'll call `dbInsert.SaveChanges()` after the detail loop so the detail work is flushed before the payments are written. I still need to check that `tempcheques.folio` is set at that point in this path. The existing comment about the folio being set only in the loop needs rewording too. I'll assign the return value of both bulk inserts to `result`, so a failed payment or card insert makes the method return false. The card step probably runs after the payment one and overwrites `result`, so I should check whether a payment failure could be masked.

A test should download an order with an empty SaleDetail array and a payment. It should then check that the payment row in tempchequespagos carries the same folio as that order's row in tempcheques, and not 0.